The bus update rate in Tbusupdaterate is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value like "0.5" is misread or rejected, so the rate falls back to 0 and rows are logged at the wrong interval. Parsing should give the same result on every locale.

Right now the logging loop reads MainWindow._MainWindow.arc.Tbusupdaterate as text and calls Double.TryParse with only the string and the out parameter. That overload uses the current culture. The comment says parsing follows the current culture's decimal separator, so if the rate is written with a dot, a German or French locale either fails to parse it, leaving time_of_update at 0 so a row is written once more than a second has passed, or reads the dot as a group separator and gets a much larger number. Either way the logging interval depends on the user's regional settings.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float. That accepts a decimal point, surrounding whitespace, a sign and an exponent, but no thousands separators, which suits a rate value. The fallback to 0 on failure stays as it is. I need to add the System.Globalization using. Whatever writes Tbusupdaterate probably needs a look to confirm it formats with the invariant culture too. A test should set a comma-decimal culture, parse "0.5", and check that the result is 0.5 rather than 0 or 5.